The channel settings editor in the PVR settings UI does not handle satellite channels properly. The frequency field is capped at 1,000,000, which is too low for satellite transponder frequencies. When the user picks a polarisation or LNB/DiSEqC option, or types a symbol rate, those values are never written back to the channel being edited. The frequency-related display is also not brought up to date when the dialog first opens. Users need to be able to enter and save full satellite tuning parameters so that DVB-S channels can be configured and tuned from this screen.

Right now the constructor sets numericUpDownFrequency's Increment to 160, its Maximum to 1000000 and its Minimum to 30000. That range fits terrestrial and cable but cuts off satellite frequencies, so I'm raising the Maximum to 12750000 and leaving the Minimum and Increment as they are. In UpdateValues, the method parses the combo boxes and text boxes into _editor. It covers media type, frequency, service ID, TSID and ONID, but it never reads comboBoxPolarisation, comboBoxLNB or textBoxSymbolRate. Those controls look editable, yet whatever the user enters there is thrown away.

I'm following the pattern the media type already uses. I'll cast SelectedItem to TranslatedListViewItem, skip it when it is null, then Enum.Parse its Value into Polarisation and into DiSEqCType. The symbol rate goes through Int32.Parse, like the other numeric text boxes. That means bad input throws into the existing catch block, which resets each control from _editor. I'm adding textBoxSymbolRate to that reset so it gets rolled back like its neighbours. Both enum parses assume the combo item values match the enum member names. That is probably the case, since InitializePolarisation fills that box, but it still needs a look; the LNB box needs the same check, and I haven't confirmed which method fills it. I'm also calling UpdateFrequency after InitializeOther in the constructor, so the frequency-dependent state is right when the dialog opens and not only after the user edits something. I still need to confirm what UpdateFrequency does while _handleFrequencyEvents and _skipUpdateTuner are in their initial state.

A test should set a polarisation, an LNB type and a symbol rate, then check that they reach the editor. It should check that a frequency above the old cap, up to 12750000, is accepted. It should also check that a non-numeric symbol rate gets reset to the editor's value and does not crash the dialog.